The "released" airway condition built for jaw thrust and head tilt never fires. A released jaw thrust (OFF) or a head tilt back at T_Up goes undetected, so scenarios waiting on that release stall. The release of either signal should satisfy the condition.

The function returns one of two condition strings. The pressed form tests jaw thrust and head tilt separately, and the head-tilt term checks for T_Down. The released form joins its two terms with &&. The first term needs $SigNo equal to $S_JAWTHRUSTPOS and the second needs it equal to $S_HEADTILTPOS. $SigNo holds a single value at evaluation time, so both terms can be true together only if those two signal names evaluate to the same number, which is probably never. The existing comment already describes this behaviour. The fix is to join the terms with ||, matching how the pressed form is probably structured, so that either signal reaching its released value (OFF or T_Up) satisfies the condition. I will also rewrite the comment to say that.

I am not adding a state check of the other signal, because each term already pins its own $SigNo. A test should show that an S_JAWTHRUSTPOS event with OFF and an S_HEADTILTPOS event with T_Up each make the expression true. Non-released values and unrelated signal numbers should keep it false.